In the GTSRI command page, GetCommandText formats the AT+GTSRI string into a local variable only to return it on the next line. Tidy this so the method returns the formatted string directly, without changing the command text it produces.

Today GetCommandText builds the AT+GTSRI string with string.Format into ret_value and then returns that variable. The temporary adds nothing: it is assigned once and used once. Sibling pages building GTQSS, GTRTO and GTNMD commands are getting the same cleanup, so returning the string.Format result directly keeps the style consistent. I keep the format string, the placeholder order and every argument exactly as they are. The comment warns that each combo's SelectedIndex is sent as the field value and that the field order must not change, so I touch nothing beyond the assignment and the return.

The risk here is near zero. The only thing that could break is the arguments, so I make sure none is reordered or dropped. A test should pin the exact output for a known set of control values: the password, the fourteen fields in order, and the trailing FFFF$. It should also check that ParseCmd still accepts a reply in the same field order.